In BluntForce IQ-mismatch estimation, the center-carrier buffer is reallocated on every call even when it already has the right size, because its size check disagrees with the size it is resized to. Separately, the phase-error sum of squares wraps differences below -180 degrees but not above +180, which inflates the error for near-equal phases across the wrap. Both should behave consistently.

When IQMismatchEstType is BluntForce, iqCenterCarrArray is resized to (m_ConstlnArray.Length + 4) * 2, but the guard compares its length to m_ConstlnArray.Length * 2. After the first resize the lengths never match, so it resizes every time. I'll make the guard use the same (Length + 4) * 2 expression. I notice the null branch still calls Resize on a null reference, and m_ConstlnArray is dereferenced before its own null check. Those need a look, but they are outside this fix.

In the phase loop, a difference below -180 gets +360, but anything above +180 is squared as is. A measured 179 against a reference of -179 gives 358 instead of -2. I'll add a matching branch that subtracts 360 above +180 and update the comment. Exactly ±180 stays unwrapped, which keeps it symmetric. A test should check that (179, -179) and (-179, 179) contribute equally, and that a correctly sized buffer is not reallocated.